The migrator loses or misreports data in a few edge cases. A group list that shows no group should still be migrated, with an empty group set, and its activity should come through with it. Today the tags timeline should end up with nine changes, but it does not. The stored entity-id sequence for a timeline must match the last id actually written. At present an existing sequence row keeps its old value, so later writes can reuse ids. A FreshBooks tag source entry whose document is null should be left out of the migrated settings rather than carried over.

The sequence writer in the target core looks a name up with "select Id from TimelineDbSequence where Id = @name". It writes the value only when that lookup returns 0. So when a row for a name such as "Tags/4.EntityId" already exists, it keeps whatever value it had, even after the migration has handed out higher entity ids. The change log then says one thing and the sequence says another, and the next id the application takes could collide with a migrated entity. I want the existing row set to the new value. Doing it as "update TimelineDbSequence set Value = @value where Id = @name" covers both cases with one statement. If no row changes, the name is missing and the existing insert path can run as before. That is simpler than a select followed by a separate update. I should check whether any caller relies on the old keep-what-is-there behaviour, or passes a value lower than the one stored, because overwriting would move the sequence backwards. Probably every caller passes the final count, but that still needs a look.

For group lists, a list that shows no group has to produce a GroupList change whose GroupIds is empty, not be skipped. Its activity still has to follow it. That gives two more changes on the tags timeline, so the sequence and the change log both have to reach 9.

For tag source instances, the FreshBooks settings build a Documents array from the stored entries. An entry whose document is null should be filtered out before mapping, so only real documents, with their Index values, remain.

The tests should pin down the full entity order on "Tags/4", now ending with a third GroupList/Activity pair. They should check that tags[7] has empty GroupIds. They should check that the TimelineDbSequence value for "Tags/4.EntityId" is 9 and that the tags change log reads first 1, last 9, version 9. For FreshBooks, Documents should hold exactly one element, with Index "2024-03-05/42". Using Single() there makes a stray null entry fail the test, where indexing the first element would let it pass.